Updating a connection string with a key that does not exist in the exe's config file crashes with a NullReferenceException that escapes the error handling. Instead, a missing key should be reported through the method's return value. After an update, the running process should also see the new connection string immediately rather than a stale cached one.

Both update methods in this namespace open the exe configuration and index config.ConnectionStrings.ConnectionStrings[key], then assign to its ConnectionString. When no entry named key exists, the indexer yields null and the assignment throws a NullReferenceException. The existing comment in the first method says the catch only handles ConfigurationErrorsException, so this case escapes it. I'm adding an explicit null check before the assignment in both methods and returning -1. That matches the int return style and avoids widening the catch, which could hide unrelated bugs. The second method has the same pattern, so it needs the same guard.

The first method also saves and then copies the file. The in-process ConfigurationManager keeps its cached section, so I'm calling RefreshSection("connectionStrings") after saving. Tests should confirm that a missing key returns -1 and leaves the file untouched. For an existing key, ConfigurationManager.ConnectionStrings should show the new value right away.